The arena test in the level tests builds a ranking row by hand and feeds it straight into a PvpDisplayer, because the ranking was thought not to be listed by game code. The arena now shows the ranking that the server sends, so this test checks a fake row rather than the real screen. It also repeats what the battle tests now cover from the real ranking. The hand-built arena check should go, so that the arena is tested only through the ranking the game actually shows.

Today ArenaShowsAnOpponentAndChallengesIt builds a Hashtable row with a nickname, level, all_power and an elo array of rank 7. It also sets FriendManager.singleTon.newResultReward to a hand-made award table and calls Inti on the single PvpDisplayer found by name. It then asserts the name, the rank label, the award suffix and the object name "00000007". After that it taps ChallengeButton and checks friend/equip/, gameMode 1 and selectedFriend. Its own comment says no game code lists the ranking, which no longer holds. The battle test in the other file now waits for the rows under PvpManager.singleTon.pvpDisplayRoot, finds the opponent's row by userID, and checks the same name, rank label and daily award. The award there is derived from the server's elo order rather than a planted table. It then challenges from that row's own button and checks the same friend/equip/ fid and gameMode.

I could rewrite this test to read the real rows too, but that would only duplicate the battle test up to the challenge. Fixing the hand-built version would keep testing a path the game no longer takes. Deleting it is cleaner. The BossEvent test that follows stays as it is. I should still look at whether anything else in this file depends on newResultReward being preset, or on a single PvpDisplayer found by name, since that lookup probably becomes ambiguous once several ranking rows exist. The assertions on selectedFriend and the "00000007" object name have no counterpart in what I see of the battle test. I should check whether they are worth keeping there.